The debug console, with its locale picker, its progress-banner demo and its "current item" lookup, still reaches into pieces of the app that are being reworked. It binds to the old StringsLocale instance on App.Current. It drives banners through report-style methods. It finds the selected item by digging through the first window's visual tree for a MainPage. The console needs to follow the new strings manager, banner properties and workspace screen model, so it keeps compiling and keeps showing the real locale, progress and selection.

Right now the console's locale ListBox takes its items from App.Current.StringsLocale.AvailableLocales. Its display and value paths come from StringsLocale.Locale's Title and Code. Its SelectedValue is bound two-way to StringsLocale.Locale. The StringsLocale class is moving into the TalroNix.ElleRix.ObjectModel namespace and becoming public. Strings access in the app is shifting to a StringsManager that The.Strings hands out. So I point ItemsSource and the binding Source at The.Strings, bind to StringsManager.Locale, and take the member paths from CodeTitle.Title and CodeTitle.Code. Using nameof on the item type is also more honest than naming a property of the old locale class. I still need to confirm that AvailableLocales on the manager yields CodeTitle items and that Locale holds the code value, or the picker will show blanks or never select anything.

The banner demo calls ReportMaxProgress and Report. Banners now expose settable MaxProgress and Progress, so I assign to those instead. The loop keeps its inclusive bound, so the last value equals max and the banner shows completion.

GetCurrentItemId currently looks up a "RealContent" ContentPresenter by name. It expects a Frame holding a MainPage and casts ItemsList.SelectedItem to Item. That ties the console to a page layout that is going away. Instead I ask App.Current.Workspace.Screen.Maxi2 for a ScreenMaxi and read ItemList.SelectedItem?.ItemId. I keep the existing null check on window so the method still returns null when there is no main window, and I update the doc comment to match. A test should cover three cases: the id comes back when something is selected, null comes back with no selection or a non-ScreenMaxi screen, and changing the picker updates The.Strings.Locale.